In the wrapper's SIO handling, the two configurations that `SIOConfiguration_Get`, `SupportedSIOConfigurations_Get` and `SIOConfiguration_Set` pass back and forth are held in locals named `current` and `supported`. The status values are named the same way. The values are really the C/Q part and the I/Q part of the port. The names make code that checks the I/Q configuration look like a check against "supported" settings, and they make the telegram layout comments misleading. The locals and comments should say which pin each value belongs to. Behaviour and wire format must stay exactly as they are.

Five places in this file call the SIO services. The Pin 2 part of applying a port configuration and the `NOTSUPPORTED` branch of reading one both call `SIOConfiguration_Get`. The instruction dispatcher handles `SupportedSIOConfigurationsGet`, `SIOConfigurationGet` and the set instruction. Each time, the first value is named `current` and the second `supported`. The Pin 2 logic reads only the second value. It checks `DigitalInputMode` or `DigitalOutputMode` against `NOT_APPLICABLE`, then sets `iq_behavior` or calls `IqBehavior_set`. The comment above the first block already calls Pin 2 "I/Q". So the second value is clearly the I/Q configuration, and the first is the C/Q one.

The names probably come from reading the two ref parameters as "what is configured" and "what is allowed". That reading does not hold here. `SupportedSIOConfigurations_Get` returns two `SupportedSIOOptions_t` objects, and the first is still called `current`, which makes no sense. The set path calls its outputs `currentStatus` and `supportedStatus`, but they are per-part statuses that go back as two bytes. A maintainer reading "if supported.DigitalInputMode is not applicable, reject" would think it checks capabilities. In fact it checks the I/Q half. That misreading is how someone ends up checking the wrong half.

I will rename by role and keep the existing type split visible. `PortSIOConfiguration_t` locals become `cqConfiguration` and `iqConfiguration`. `SupportedSIOOptions_t` locals become `cqOptions` and `iqOptions`. The statuses become `cqStatus` and `iqStatus`. I thought about pin-number names, since the code already says "Pin2". But I/Q is the term the existing comment uses, and C/Q and I/Q read better beside `iq_behavior`. Renaming the parameters of the communication interface would also help, but the change should stay inside this file. The parameter names over there still need a look so the wording matches later. The first argument is passed by ref, so I cannot use a discard where only the I/Q value is read. A named local is needed there anyway, and a meaningful name is better than an odd placeholder.

The comment in `SupportedSIOConfigurationsGet` describes the telegram as "current lists first and then, only if present, the supported lists". It has to say C/Q and I/Q instead, or it will contradict the new names. The `SIOConfigurationGet` comment speaks of "each half" and is already neutral. The "Configure Pin2 first" and Pin 2 comments stay as they are.

Nothing about order or conditions changes. The C/Q option lists are still written without a null check. The I/Q lists are still guarded by `is not null`. Counts are still cast to byte. The presence flags and the five-byte order in `SIOConfigurationGet` stay the same. In the set path the status bytes keep the same order, including the general-error branch that answers with success. The `NotApplicable` comparisons and the preference of digital input over digital output when reading a `NOTSUPPORTED` port are unchanged. A careless rename could swap the two arguments in a call, so I will check every call site to be sure the first argument is still the first.

A test can pin this down with a fake communication interface that returns clearly different C/Q and I/Q objects. `SIOConfigurationGet` should emit the C/Q bytes before the I/Q bytes. `SupportedSIOConfigurationsGet` should list C/Q options first and add I/Q lists only when they are non-null. The set instruction should return the C/Q status byte first. The Pin 2 decision should follow only the second returned object. That means a mismatch on the I/Q digital input mode still gives `OperationInWrongDeviceMode`, whatever the C/Q value is.